The method that loads a single Durationwarninglog record opens a MySQL data reader and never closes it. Under load this leaks readers and their connections. The reader should always be released once the row is read or found missing, including on errors.

Right now the model-loading method gets a MySqlDataReader from MySqlDatabase.GetDataReader and then branches on dataReader.Read(). It fills and returns the model when a row exists and returns null otherwise. In neither branch, and not when a field conversion throws, does anything dispose the reader. If GetDataReader opens its own connection, which is probably the case since it is passed CnString, that connection probably stays tied to the reader until it is collected. Repeated lookups can then exhaust the pool.

Wrapping the reader in a using block covers every exit: both returns and any exception thrown while mapping columns. That is simpler than a try/finally with an explicit Close, and it leaves the mapping code as it is. Whether disposing the reader also closes the connection depends on how GetDataReader builds it, perhaps with CommandBehavior.CloseConnection. I still need to check that. Other reader-based methods in this class probably have the same issue and are worth checking. A test should call the method repeatedly, for both an existing and a missing key, and confirm that no connections stay open.